When a mortgage inscription adds new properties, the call into the data-map importer passes the wrong kind of object. BiensToAdd holds GARIMM link rows, but the importer expects the properties themselves. The added properties, and their CodeSages, should come out right.

In the inscription business class, when BiensToAdd has entries, the code hands BiensToAdd straight to XmlDataMapImporter.AddBiens along with Formalite.ImmeubleGreveCollection and the Inscription import type, and keeps the result as CodeSages. BiensToAdd holds the GARIMM link rows between the surety and the deed's properties, not Bien objects. AddBiens works on the properties themselves, so the collection it gets does not match what it expects. The fix I have in mind is to turn each link into its property through its BienId, using Bien.GetBien, before the call. The same pattern appears in the new AopAct.Immeubles, which maps AOPIMM links to properties.

GetBien can return null when a link points to a property that no longer exists. I filter those out rather than let AddBiens hit a null. That drops a dangling link silently, and I accept that here. The effets-relatifs step that follows still reads BiensToAdd, so it probably needs a look to confirm it still wants the link rows. A test should check two things. First, that AddBiens receives the Bien objects matching the links' BienId values. Second, that a link whose property is missing is skipped and does not raise an error.